Rename the device-configuration methods on these block classes so they use the EPA name instead of the older "IXDEZO" prefix. Today every block exposes GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. Callers should now use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The rename should be consistent across all blocks, so callers see one naming scheme. The strings these methods produce must not change.

In this class the one-argument config method builds a prefix from the fixed code 17 and the ID, such as "17,3,". It passes that prefix to the two-argument overload, which is empty here. The group config method writes "17,3" with no trailing comma. The macro method clears its output and builds a prefix it never uses. The payload-length method formats a size. The command payload getter and setter are empty. All of these are public and virtual, and all of them carry the IXDEZO prefix.

This is only a rename. Bodies, signatures and formats stay as they are. The methods are virtual and sibling classes call into sub-blocks by these names; one container calls _HUD002USB_TxLEVEL.GetEPAConfigString and GetEPAMacroString, for example. So every class has to move together. If one block keeps the old name, overrides and delegating calls will either fail to compile or quietly stop dispatching. I could keep the old names as forwarding wrappers, but two names for the same dispatch point invite drift, so I'm not doing that. Doc comments that name the old method, like the "Shall not be called directly" note in the TIMP014 block, need the new name too.

After the rename, I still need to search the whole project for the old IXDEZO spelling in callers, overrides, reflection strings and tests. A test should check that the renamed methods give the same output as before for a known ID. For this class, ID 3 should give "17,3," as the config prefix and "17,3" as the group string. The test should also confirm that the container blocks still reach their sub-blocks.